The GPU telemetry rows in the hardware view model bind pattern variables named `c2` and `th1`. These names say nothing about what they hold, so the list of row formatters is harder to read and maintain than it should be. The pattern variables for GPU clock and throttling should carry descriptive names. What each row shows must not change.

Each row is a tuple of a label and a formatted string. The formatter uses `is { } x` patterns to pick between a value and "Unavailable". Most of these bindings already have meaningful names, such as `u`, `vram`, `used`, `total`, `w` and `lim`. Two do not. `c2` is used for the GPU clock, probably because `c` is already bound in the temperature row within the same collection initializer. `th1` holds the throttling value. I want to call them `clock` and `throttling` so each row reads on its own.

The only thing to check is scope. Pattern variables declared in these expressions can clash with other locals in the enclosing method. `t.ClockMhz` and `t.Throttling` are members, not locals, so naming the bindings `clock` and `throttling` does not shadow them. Still, I need to confirm that no other local or pattern variable in the method already uses either name; the compiler would report any such conflict.

Behaviour stays the same. The format strings, the "Unavailable" fallback and the slowdown-temperature suffix on the throttling row are untouched. No other file refers to these locals. A test only needs to confirm that the GPU clock and throttling rows still produce the same text, both with values present and with them missing.